The time frame editor has to handle Year, RecordingTime, ReleaseOriginalTime, EncodingTime and ReleaseTime, but the frame-editor attribute can mark a class only once. One editor class should be able to declare every frame it edits, so one editor covers all time frames.

Today FrameEditorAttribute carries only AttributeTargets.Class. AllowMultiple therefore defaults to false, and a class can carry the attribute once. The time editor already stacks five [FrameEditor] attributes, so the compiler rejects it. I could split it into five thin subclasses, one per time frame. That duplicates an editor whose behaviour is identical, so I'll set AllowMultiple = true and keep one class. I'll also reword the summary to say the attribute is applied once per frame the class edits.

I'm also renaming the property from FrameID to MetaFrameID, which ties it to the IMetaFrame the editor activates on. Every reader of the old property breaks, so the code that maps frames to editors still needs a look. It probably reads a single attribute per class today. It has to walk all of them and register the class under each frame, and it should decide what happens if two classes claim the same frame. A test should check that the time editor resolves for each of its five frames and that single-frame editors such as PictureFrameEditor still resolve.